When a visitor who is not signed in opens a poll's reset link, the shop correctly asks them to sign in. After an administrator signs in, though, the poll administration that the refused reset queued does not come up as it should. Signing in should lead straight to that poll's administration, showing the current counts and a working reset link. Using the link should then show the counts at zero.

The test I am adding covers the whole path as a single visitor session. It reads the poll id and the "Poštou" count from the home page, then requests ResetCount with that id and expects the login form. It signs in through DoLogin as the fixture admin and expects the poll administration: the question heading, a row with the same posted count, and the "Vynulovat" link to ResetCount for that poll. Finally it follows the reset and expects the row to read 0. Two things probably break this today. First, the action queues its template by a bare name, EnquiryAdministration, without an extension. The template-path property returns the layout's path unchanged, but it appends ".ascx" only to paths set directly, so the control does not load. Second, votes and resets write the counts by SQL, which the enquiry collection's cache does not see, so the page could show stale numbers after a reset.

For the first problem, I append ".ascx" to the layout's path when it is non-empty and has no extension, matching the rule already used for direct paths. I don't rename the template the action queues, because other callers may rely on that name. For the second, I turn caching off on the collection returned for "enquires" rather than trying to invalidate it after each SQL write. Decoding the HTML before asserting keeps the Czech text comparisons exact.